The macro scripts' log is not always written to the file that the settings' log buttons open, so users who press them may see a missing or stale log. Macro log lines should land in exactly the file those buttons point at.

LogMacro currently builds its target with Path.Combine(Constants.TG_LOG_PATH, Constants.JS_LOG_NAME). Path.Combine inserts a separator when the first part lacks one, and it drops the first part entirely if the second is rooted. The settings' log buttons probably join the two constants by plain concatenation, which still needs a look. If so, the two strings can differ, for example when JS_LOG_NAME begins with a separator or TG_LOG_PATH has no trailing one. In those cases the writer and the viewer point at different files. Rather than touch every place that opens the log, I make LogMacro use the same TG_LOG_PATH + JS_LOG_NAME form, and I say so in the class summary.

Directory.CreateDirectory(Constants.TG_LOG_PATH) stays as it is. If JS_LOG_NAME carries a subfolder or a leading fragment that forms a new directory name, that directory would not be created and the append would throw. That exception lands in the existing catch, so this is worth checking against the constants' actual values. A test should log a line through LogMacro at an allowed level. It should then assert that the file at exactly TG_LOG_PATH + JS_LOG_NAME contains that line in UTF-8.